There is no test for the case where a player goes to a visit, the day advances, the game restarts from that day's save, and treatment is then given. Treatment should carry on correctly after resuming, so this path needs regression coverage.

The existing treatment tests run a single session: start the game, go through a visit, count with the device, and check the result. Nothing covers a restart in the middle of a play session. Restoring state from the day's save is a likely place for patient or device state to go stale, for example the current patient, the patient's location, or the selected device. I want a test that starts at a visit, advances the day through GameDataManager.AdvanceCurrentDay, and restarts with Game.Start(keepSaves: true) so the save is kept. It then resumes and clicks through the same route a player takes to the first patient's location and into treatment. From there it picks the counting device through DeviceSelector and counts.

Using the real UI path (resumeButton, bigButton, the location name read from Data.PatientStats[0], costButton, trippleButton2) reproduces what a player does, which is better than calling internals directly. The test should pin down that after counting, Data.currentPatient.symptomPoints is 2. That shows treatment took effect on the restored patient. No production code changes as part of this; if the test fails, the restore logic probably needs a look.